Across the app's list screens, two things go wrong when loading data. If a call to the mobile service fails (the network drops or the backend is down), the unhandled exception can crash the screen or leave the loading spinner spinning, and the user gets no explanation. Also, the progress dialog is only hidden, never properly closed, and on some navigation paths it is left open after starting the next screen. Calls that fail should close the spinner and show the usual "no internet" message, and every progress dialog should be fully closed once its work is done.

In this activity, loading a section calls splashActivity.MobileService.InvokeApiAsync with the "commonhomeapi" endpoint and then walks through the results to build _contentName. There is an outer catch that only calls _progDialog.Hide(). The other places where the dialog goes away also use Hide(): the offline branch before netChk.showMsgInternet, the early return when t.contentID is empty, and right after StartActivity to dealsview. Hide only makes the window invisible. The dialog stays attached to the activity, so it can leak a window when the activity finishes. Also, the branches that open the "Central Heating" and "Pets" section screens start the intent and never close the dialog at all.

I'll replace every Hide() with Dismiss(). That tears the dialog down and detaches it from the window, so nothing lingers after navigation. On the two section branches that skip it, I'll call Dismiss() right after StartActivity, matching what the dealsview branches already do. Some other branches in the item-click handlers, such as "HOME APPLIANCE", may have the same gap. They still need a look.

For the API call itself, I don't want to lean on the broad outer catch. It swallows the failure quietly, and the user gets no feedback. I'll put a narrow try/catch around just the InvokeApiAsync line. On failure it dismisses the dialog, shows the standard checkInternet().showMsgInternet(this) message, and returns before anything touches the results. That means declaring the result as IEnumerable<T_MAS_SUB_SECTIONS> rather than var, so it can be assigned inside the try. I could have widened the outer catch to show the message instead. But then errors from the list-building code would look like connectivity problems, which would be misleading. The outer catch stays as it is, apart from Dismiss. Screens with the same pattern (events, search, general list, nightlife, shop) get the same wrap and the same Hide-to-Dismiss switch, so the behavior is consistent everywhere.

One edge case: calling Dismiss on a dialog that is already dismissed is probably harmless, so a path that dismisses twice shouldn't be a problem. A test should cause the service call to throw and check three things: the dialog is closed, the internet message appears, and nothing downstream runs. Another test should tap the Central Heating and Pets items and confirm the dialog is gone after navigation. A normal successful load should still populate the list and close the dialog.